In the management window, after starting one research and then selecting another, the research description window keeps redrawing with the started research's progress. The description should show whichever research is currently selected and stay on it. Otherwise the player sees the wrong research while progress advances.

In ResearchDescriptionWindow.ShowResearch, m_research and m_startCallback are assigned before Unsubscribe() is called. Unsubscribe probably removes the listener from whatever m_research holds at that moment, so by then it already points at the newly selected research. The listener on the previously shown research is never removed. When that research's progress changes, its stale listener calls UpdateResearch with the old research and overwrites the description. The fix is to call Unsubscribe() first, while m_research still refers to the old research. Subscriber() then registers on the new one. Calling it again for the same research, and the finance observer, still end up registered only once. I also update the comment to say so.

For the test I extend the management window test. After starting LargeStands, I click the m_button of the ULDLoading entry in pages[3].researchList. I wait until LargeStands' progress actually increases, then assert that the description's m_name text still equals ULDLoading's settings.name. The existing check of the progress after two hours stays as it is.